Levels that players publish from a test ride's results do not reliably appear in the online list of published levels. The list fetches from an address that does not match where the game's publish flow puts levels, and the existing coverage hides this because it seeds the server by hand at the old path. The online list should show every level published through the game, with its author and play count from the server. Its play button should open and play that level. When offline, the page should still say "Data not available".

The online list is filled by `MironoJsonListParser.getUserLevels`. It fetches `userlevels.php` under the `stuntman3d` folder and keeps the results in `AllUserLevelsList`, which always begins with one empty `LVO` entry. The current J26 test in the user-levels tests never goes through publishing. It writes two level XMLs straight onto the shared test server and calls `register.php` and `totalplayed.php` itself, under that same `stuntman3d` path. So it only shows that the list agrees with URLs the test chose. It does not show that the list agrees with what the game's publish step writes. I'm moving the list's URL into the `levels` folder, which is probably where publishing registers levels. That means the old test's hand-built setup would no longer match anything the game does.

The better check starts from a real publish. The level-making tests already go from the editor through a test ride to the results screen and click `Fba_lvl`, then wait for `NewLvlCompleteUsercreating.publishtext` to show a six-digit code. I'll pull those steps into a small static helper that returns the code. The existing publish test and the new J26 test can then share it, and the existing test keeps its assertions on the XML file and the register call. J26 then lives with J18 through J22, and the header comments of both test files change to match.

The new test needs a Menu scene with the list and a `LEVEL_USERS` scene to play in. The `LEVEL_USERS` scene setup currently sits as a private method in the user-levels tests: crash setup with the results panel, track, crash trigger, follow camera, controls and the fail screen. I'll move it into `Layouts` as `UserLevel` so both test classes build that scene the same way. The user-levels tests then call `Layouts.UserLevel` from their own scene loader. In the new test, the scene loader also adds the `Loading` object, because the results screen's home button goes through it. For Menu it adds `DataErrorText` and a `SliderControlVertical` with two rows and a `Tile` prefab whose text and button fields are wired.

The offline case should still be covered. After publishing I set reachability to not reachable, click `Homea_lvl`, and wait. The loaded level should be `Menu`, `DataErrorText` should read "Data not available", and no `Button1` should exist. Then I switch to LAN reachability and reload Menu.

Once the list has loaded, I find a tile by its level-code text. The number of tiles should equal `AllUserLevelsList.Count - 1`, because the empty leading entry makes no tile. The shared server may also hold levels from other tests, so I shouldn't assume an exact total. The published level's tile should show "Rider1" and "Plays: 0". That proves the author and count come from the server's record of this level, not from a seeded one.

Finally, clicking the tile's play button should load `LEVEL_USERS`. After one step, `Curve90` should sit at (4, -1, 0), which matches the published XML. The server's play count for that code should reach 1, showing the tile plays the same level that was published and reports the play. The test ends with `NoErrors()`.